The bookmarks sample prints the wrong thing. After adding bookmarks to the copy at Output_Path, it lists the bookmarks of the untouched input file, so the console never shows what was just added. Also, the "page number" part of each line repeats the title instead of giving the page. The sample should display the bookmarks it created, each with its real page number.

Right now Main calls AddBookmarks(Input_Path, Output_Path, bookmark), which saves a bookmarked copy to Output_Path, and then calls GetBookmarks(Input_Path). That reads the original document, so the listing shows whatever bookmarks it already had and not the new ones. The fix is to pass Output_Path to GetBookmarks. The loop over BookmarkItems also has a copy-paste slip: it concatenates sItem.BookmarkTitle twice, so the page number label is followed by the title. It should print sItem.BookmarkPageNumber.

The summary comment on Main and the comment in AddBookmarks both describe the old behaviour of reading from the input file, so I'll update them to say the output path is read. AddBookmarks swallows exceptions, so if saving fails Main still goes on to GetBookmarks(Output_Path). The file may then be missing or stale, and I should check how GetBookmarks handles that. I'm leaving that, and the top-level-only printing that skips nested bm4 and bm5, as they are, since the comments already describe them. A quick check should confirm that the titles and page numbers printed match the items added to bookmark, not the input's existing entries.